In the combat intro code, the begin-tips text is written through casts to TMP_Text that add nothing, because its text and alpha can be set directly. The noise makes the fade sequence harder to read. The same cleanup is going on across several UI scripts. Remove the casts without changing behaviour.

In UI_Combat, the combat-begin sequence sets beginTips.text directly from the LK_Combat_Begin_Tips_ key. Then it casts beginTips to TMP_Text just to set alpha, and casts again inside the OnComplete callback to set the first-move text and alpha. The object already has text and alpha without the cast, as the plain text assignment just before shows. So the casts are redundant, and I can drop them and call the members directly. This matches the other scripts, which drop (Graphic), (GameObject) and (TMP_Text) casts and an "as string" in the same way.

I am leaving the cast of beginTips to Graphic for DOTweenModuleUI.DOFade and the TweenerCore casts alone. Those pick overloads and callback types, and removing them is a separate question. Nothing else changes: the delays, the fade targets and the nested completion that starts the game logic stay exactly as they are. A compile check is enough here. A quick play of the combat intro should still show the begin tip, then the ally/enemy first-move tip, then both fading.